In GUI_GamePlay, the two places that create the Android exit popup store the loaded exit prefab in a local variable called `ResultPrefab`. That name suggests a result screen and breaks the usual lowercase style for locals, so a reader may think the wrong prefab is loaded. The variable should have a clear, conventionally styled name. Behaviour must not change.

Two blocks in GUI_GamePlay do the same thing when `androidExitPopup` is null. Each loads "_Android/GUI_Exit" through `GUI_Base.PrefabLoad` into a local named `ResultPrefab`. It then instantiates that prefab, parents the instance to this GameObject's transform, and calls `EZCamera.Rescale` and `EZCamera.Sort`. The name was probably copied from code that loads a result screen. It misleads, because the prefab is the exit dialog, and its capitalised form doesn't match local-variable style.

I'll rename it to `exitPrefab` in both blocks and touch nothing else. Each local is scoped to its own `if` block, so there is no clash and nothing outside the block refers to it. I'm not merging the two duplicated blocks into a shared helper in this change. That would be a structural change with its own risk, and the goal here is clarity with zero change in behaviour. There is no logic to test. A clean compile and a quick check that the back button still shows the exit popup are enough.